The refuel and repair cost methods in TrainTypes each put their divisor into a throwaway local called `num`. The name says nothing, and it makes a simple formula harder to read. Tidy both methods so the formula reads directly, without changing any cost the game charges.

The refuel cost method takes `distanceBeforeRefuel`, divides it by a local float `num` set to 40, divides again by 10, rounds up with `Mathf.CeilToInt` and multiplies by 10. `GetRepairCost` does the same with `distanceBeforeRepair` and a `num` of 30. The local adds nothing. It is assigned once, never reused, and its name hides what the value means. The simplest fix is to write the float literal straight into the expression, which keeps the float division and so keeps the results identical. I could promote 40 and 30 to named class constants instead, but these magic numbers appear only here, so inlining is the smaller and clearer step.

The early `return 0` guards and the `distance` locals stay as they are. A test should check that both methods return the same values as before for distances of 0, exact multiples of 400 or 300, and values just above those, where the ceiling kicks in.